The capture panel leaks memory. Every time it shows a new screen capture, or is reset to the default image, the texture and sprite decoded from the previous PNG stay in memory, and they are never freed when the panel itself is destroyed either. Paging through captures repeatedly keeps adding texture memory, so the panel should free each decoded capture once it is no longer shown.

Right now CreateCapturePanel decodes the PNG bytes through DecodeCapture into a local Sprite and assigns it to img.sprite. Nothing but img.sprite keeps a reference to it. When the next capture arrives, or DestroyCapturePanel switches back to defaultCapture, the old sprite and its texture are only unreferenced. Unity does not collect those native objects the way it collects managed ones, so each capture shown leaks a texture, and at the image sizes here that adds up. DecodeCapture probably creates a new Texture2D and Sprite each call, and I should confirm that it never hands back a shared or cached asset before I destroy what it returns.

I'll hold the current capture in a field and add a release step that destroys both capture.texture and the sprite itself. It runs before anything new is shown, in CreateCapturePanel (including the null-data path) and in DestroyCapturePanel, and also from OnDestroy. defaultCapture is never stored in that field, so the shared asset is never destroyed. That is why I track our own sprite instead of destroying whatever img.sprite holds.

Calling the release twice is harmless, but I should clear the field after destroying. Otherwise a later null check depends on Unity's fake-null behaviour.

A test should check that showing a second capture destroys the first one's texture, that resetting to the default leaves defaultCapture intact, and that destroying the panel frees the last capture.